Practice session data is keyed under inconsistent aggregate root types across the data providers. Some use Session, one uses GamePlayer, others use TrainingWorkoutSession. As a result, offline sync checks and grouped deletes for a session can miss each other. Every session-owned child should resolve to one consistent practice-session root.

In this provider, GetParentId returns the annotation's Document.Id with AggregateRootType.Session. GetBySession filters web annotations through _context.ShoudSyncToOffline using that same Session value. Other providers key the same kind of parent differently. The players provider's Delete uses GamePlayer, and its doc comment admits this. Training workout groups use TrainingWorkoutSession. Game umpires use GameLog where the extensions use Game. The context tracks aggregate roots by id plus type, so mismatched types probably make lookups and change grouping disagree for one session. I'm collapsing the enum onto a single PracticeSession member and renaming Unknown to None. The alternative, mapping between aliases, would keep the confusion alive.

This file only needs both Session references switched to PracticeSession. The same switch applies in the content groups, players and training groups providers, in AllSessionsSyncedToOffline, and in the asset GetByAggRoot switch. The enum definition itself needs a look so that stale members no longer compile. A test should pin down that an annotation's parent key matches the key that ShoudSyncToOffline and AllSessionsSyncedToOffline check.